At the highest player level, the XP-based song sales bonus tries to read the experience table one entry past its end. This can throw an out-of-range error. At max level the bonus should cap at the last table entry and not break sales.

When m_GoalXP is non-zero, the sales bonus is interpolated. It starts from currentLevelXPSalesBonus and adds the gap to the next level's entry, which is scaled by progressOfCurrentLevel (m_CurXP / m_GoalXP). The comment says the next-level lookup reads experienceTable[m_CurLevel + 1] with no clamp. So at the final level, index m_CurLevel + 1 falls outside the array and the lookup fails.

The smallest fix is to clamp the next-level index with Mathf.Min against experienceTable.Length - 1. That matches how the current level is already handled. At max level the difference then becomes zero and the bonus stays flat at the last entry. I am not adding a separate max-level branch, because the clamp covers it. The m_GoalXP == 0 path is left alone. A test should set m_CurLevel to the last index with some XP progress. It should check that no exception is thrown and that the result equals the last table value. It should also check that a mid-table level still interpolates, for example 100 to 160 at half progress gives 130.